The PlayAnim helpers in MonsterDummyScript name their animation parameter just `a`. A reader can't tell from the signature what is expected. Give it a descriptive name so the helpers read clearly and match the same helpers in TheMonster. Behaviour must not change.

Both PlayAnim overloads in MonsterDummyScript take a string called `a`. The one-argument overload forwards it with a speed of 1. The two-argument overload sets `meshAnim[a].speed`. It then calls CrossFade with 0.25 when meshAnim.isPlaying is true, and Play otherwise. The logic is fine. The only problem is the name, which tells nothing about what the string is. TheMonster has the same pair of helpers and the same single-letter parameter, so I'm renaming it to `animName` in both classes together.

This is a rename of a method parameter only. Positional call sites don't change. Any caller that passes the argument by name (`a:`) would still need updating, and I should check for that. Pulling the duplicated helper into a shared base would cut the repetition, but that is a bigger structural change than this clean-up needs. There is no behaviour to test. Compiling and seeing the animations play as before is enough.